The name-picker code in the ConstructBotsUI panel is hard to read because it uses terse local names. The `sc` variable holds the `CBUI_PickNamePanel` component, and `l` holds the label on the show-name-picker button. These should have descriptive names so the panel flow is easier to follow and maintain. The change must not alter how the panel behaves.

In `showNamePicker` I instantiate the NamePicker prefab under this transform. I grab its `CBUI_PickNamePanel` into a local called `sc`, subscribe `HandlePanelPanelStateChangeEvent`, and initialize it with the `NAME_SELECTOR` localization prefix. In the handler, when the state is `CloseRequested` or `NextPanelRequested` and the source is the pick-name panel, I fetch the `UILabel` from `_buttonShowNamePicker`'s children into `l`. I store `SelectedName` in `_pickedName`, set the label text, print it, and close the panel. The logic is fine. The problem is that `sc` and especially `l` tell a reader nothing, and `l` is easy to misread as the digit 1.

I'm renaming `sc` to `nameScript` and `l` to `buttonLabel`. Both are purely local, so no other file references them and nothing else has to change. I'm deliberately not touching the repeated `source as CBUI_PickNamePanel` casts or the oddly doubled handler name, because either change would widen a pure rename into something riskier. Since behaviour is meant to stay identical, the thing to verify is still that picking a name updates the button label and closes the panel, for both close and next requests.